Saving a new purchase order writes its item lines before the order header. When the header insert then fails, the user sees an error, but the lines are already stored with no order above them. Orphaned lines like these can turn up later in reports and lookups by PO number. A fractional tax rate such as 7.5 percent also does not come back as entered. Saving should store the header first and write no lines if the header fails. A fractional tax percent should be kept exactly as typed.

Today the save routine in NewPO sets the wait cursor and then loops over ListView1 to insert each item line. Every line opens and closes the connection on its own, and a line that fails shows its message before the loop moves on. Only after the loop does the routine build command2 and insert the PurchaseOrder header. If that insert succeeds, it shows "Saved Purchase Order", sets savedFlag and clears changedFlag, and closes the form. If it fails, it shows the error and exits. By then every line that went in is already committed, and nothing removes those lines.

The cause is simply the order of the steps. The header is the record everything else hangs off, so it has to go first. I will move the whole command2 block ahead of the line loop. The header's execute Try keeps its Exit Sub on failure, which now also means the loop never runs and no lines are written. The success message, the two flags and Me.Close move to after the loop. That way the form only closes once the lines have been attempted.

I considered wrapping everything in one OleDbTransaction, because that would also roll back a header whose lines failed. But every line already opens and closes dataConnection itself, and the loop is built to tolerate a failed line and carry on. A transaction would mean reworking that whole pattern and deciding what a partial line failure should do. Reordering handles the reported problem with the code's existing shape. The comment above the loop needs to say "after the header" instead of "before". The one on the header execute should say that a failure there writes no lines.

While I'm in the header parameters, @TaxPercent is declared as OleDbType.Integer, but its value comes from Val(TaxPer.Text.Trim), which yields a Double. A rate like 7.5 cannot survive an integer binding intact, so I'll declare it as Double. I'll leave the other bindings and the positional order of the column list alone. The comment there is right that OleDb binds by position, and nothing else in the list changes.

Some edge cases remain. The Try that builds command2 still only reports an exception and does not exit. If building fails, the execute step will probably fail too and stop there, which is at least before any lines are written now. Because Me.Close now comes after the loop, a failed line still ends with the success message and a closed form. That matches the old behaviour for line failures and isn't something I'm changing here. The header's Finally still closes the connection before the loop starts, so each line's own Open finds it closed, as before. An order with no items at all saves just the header and shows success. I should check whether the lines' table or any later lookup expected the header to be absent while lines were being written. Probably nothing does, but the PurchaseOrder list form reads orders by ID and should be glanced at.

A test should save a new PO whose header insert is made to fail, then assert that no item rows exist for that PO number. It should also save one with a tax percent of 7.5 and read back 7.5 from the PurchaseOrder row. A plain successful save should still store the header and every line, and close the form without prompting again.